The test project has grown several private copies of the same helpers. Reading a RAPID datum as a string, writing a literal back into one, tapping controls, pressing command-bar buttons, opening a view from the desktop, and fetching the plug-in's texts are each reimplemented in individual test classes, and the copies drift apart. These helpers should live in one shared place. The tests should keep their behaviour, including this masking test that switches `tr1` through its track systems and restores the datum afterwards. New tests should then be able to reuse the helpers instead of copying them again.

This test class has its own private `Read(task, name)` and `Write(literal, params string[] path)`. `Read` opens a `RapidData` for the task and name and returns its value as a string. `Write` opens a `Controller`, fetches the `RapidData` by path, runs `FillFromString` on the value and assigns it back. Other test classes keep near-identical copies, along with their own `Tap`, `Press`, `OpenView` and `Text` helpers. The pendant-driving ones are moving into `PendantDesktop` as static members plus an instance `Open<T>`, and the reflection lookups go through `Reflect.Field`. The datum read/write helpers belong next to those as a shared `Datum` type, because they touch the controller rather than the desktop.

Here that means deleting the two private methods and calling `Datum.Read` and `Datum.Write` in `TrackSystemSelectsTheTrackingGroup`. The shared `Write` has to keep the same call shape: literal first, then the path as params. It also has to assign the value back after `FillFromString`, or the test would stop changing `tr1` at all. Elsewhere `Datum.Read` is called with a single name such as "ActiveWeldIRB", so it probably has a one-argument overload as well as the task-and-name form used here.

The `finally` block still writes the original literal back and refilters `track_system`. Once the helper moves, the restore must still go through the shared writer, so a failed assertion cannot leave `tr1` with a different track system for later tests. No new test is needed. The existing assertions on `FilterValueString` and the visible leaves per track system are what should still pass unchanged.